The project core fails to build because it still calls event names and graphics-control identifiers that the shared graphics and event libraries have renamed. Project save still fires the old save event, and creating workspace or workdesk controls uses the old control-type names. The code needs to follow the current naming so it compiles again, and saving and control creation should keep behaving as they do now.

In the save path the project calls InvokeSpecialBefore with NamedEvents.ProjectSave before it writes anything. When a designer is being copied, it gets a new GraphicsControl_New from GraphicCtrlLoader, using GRAPHIC_DRIVER_WORKSPACE for a FlexWorkspace and GRAPHIC_DRIVER_WORKDESK for a FlexWorkdesk. The enum and the event table now use a descriptive scheme, and neighbouring files are moving to it too: Project_Save, and GRAPHICS_CONTROL_3D_ECAD_WORKSPACE and GRAPHICS_CONTROL_3D_WORK_DESK. Those same two workspace and workdesk names are the ones used when a document creates its own control, so the copy path and the load path should resolve to the same control types.

I am only renaming here. I am not adding a mapping layer or aliases, because the other call sites switch directly to the new names. The fallback branch that reuses sourceDesigner.CurrentView stays as it is. The `as GraphicsControl_New` cast can still give null if the loader returns a different type, so I should check that the new enum values map to the same control classes as before. A test should confirm that Save still raises the before-save event with the project as sender, and that copying a workspace and a workdesk each produces a non-null control of the matching type. The other renamed call sites still need a look.